Rolling a log mixes up archive files with unrelated files in the archive folder. A neighbour such as "log.0.txt.bak" or "mylog.5.txt" is treated as an archive of "log.txt", so it can be renamed or counted. A source file with no extension, such as "log", never finds its own archives, so its numbering does not advance. Only true "name.N.ext" files should count as archives.

FilePattern builds an unanchored regex. It takes the escaped file name, then a dot, the index digits, another dot, and the extension with its dots stripped. Because it is not anchored, Regex.IsMatch succeeds on any name that merely contains "log.N.txt", which includes "log.0.txt.bak" and "mylog.5.txt". When the extension is empty, the pattern still demands a trailing dot, so "log.1" never matches. I want to anchor the pattern with ^ and $ and append Regex.Escape(File.Extension) directly after the digits. That keeps the leading dot when there is an extension and adds nothing when there is none, so both cases come from one rule.

Anchoring breaks an assumption in ReIndex. That method walks the files sequence twice: the first pass renames each file to a ".tmp" name, and the second pass assigns the final indices. The existing comment says the sequence rereads the folder. The old loose pattern probably still matched "log.1.txt.tmp", but the anchored one will not, so a lazy second pass would find nothing. I'll materialize the sequence with ToList so both loops use the same FileInfo objects. I still need to confirm that MoveToWithDates updates each FileInfo to its temporary path. Tests should check that foreign files survive a roll next to real archives, and that an extension-less source rolling twice ends at index 1 with "log.1" on disk.